When the display's own database login fails once, for example because the database refuses that single connection, the error is only logged. The display stays connected to the server but never gets a database, and it does not try again until something else breaks the connection. It should instead recover on its own: after a failed login it should log in again and end up with a working database. A test should show that one refused login no longer leaves the display without its data.

In `_refreshDatabaseInfo`, the exception from the database refresh is caught and passed to `LogException` with "Hiba az adatbázis információk frissitesekor!". Nothing else happens, so the socket connection stays up and the display never asks for the database info again. The simplest recovery is to call `Disconnect()` in that catch. MainWindow already restarts the connection when it stops, and a new connection brings a fresh `DisplayPacketDatabaseInfoFull`, which means a fresh login. I prefer this to a separate retry loop inside the refresh. The reconnect path already exists and is the same one the display uses after any lost connection. A retry loop would also need its own timing and a way to stop.

To test this I need exactly one login to fail without touching the real database. The test helper runs the display's work through a SynchronizationContext, so I can write a context that watches `Send`. Once it has seen a `DisplayPacketDatabaseInfoFull` state, it treats the next callback with a null state as the call to `DataSources.ConnectToDatabase`. It runs that call once with `DBPort` set to "1", where nothing listens, and restores the port in a finally block. Every later callback runs normally. The test then uses `_loggedIn` with this context and asserts that `DataSources.Instance.DataManager` is not null.

The helper's loop restarts the client only while `client.Thread.Join(...)` returns true before the deadline. Now the client thread also ends after a failed login. If the timeout stays at 1000 ms, the failed attempt plus the disconnect can probably take longer than that. The loop would then stop on a client that is about to die, so I raise the timeout to 3000 and update the comment to match.